The generated parameter classes carry casts that do nothing: literal widths written as (int)(32), byte and similar values cast to decimal before being passed to C1Packet.ConvertNumberToString, and sub-block or parameter numbers compared against (uint)3 or used as case (uint)5 labels. This clutter makes the payload code harder to read and review. The request is to drop these redundant casts across the classes while keeping every payload's text and field order exactly as it is now.

In this class, GetEPACommandPayload pads HUD002Dialog360_BmaEXP_EXP_SN with NUL to 32 characters and then formats HUD002Dialog360_BmaEXP_EXP_DISABLE, first casting it to decimal. SetEPACommandPayload takes a 32-character substring, trims the NULs and moves index forward by 32. The (int)(32) wrappers around int literals do nothing. The decimal cast is probably unnecessary as well. Calls such as the one for LIMITER_THRESHOLD and the gain fields already pass values to ConvertNumberToString without a cast. So I plan to use bare literals and pass the values directly. I will also drop the (uint) casts on the comparisons and case labels in the other classes, because a constant int converts implicitly to uint there.

The main risk is overload resolution. If ConvertNumberToString has overloads besides a decimal one, taking away the cast could make the compiler choose a different overload, and the output could change. I still need to check its signatures. I also need to check that none of these fields is an enum, since an enum does not convert implicitly to decimal. The clamping and exception behaviour in SetEPACommandPayload stays as it is. A test should build payloads for a few known values, such as a disable flag of 0 or 1 and a short serial. It should compare the strings byte for byte with what the current code produces and confirm that they round-trip through SetEPACommandPayload.